In the fragment map control, removing, replacing or clearing items in MatchingFragments does not update the terminus polygons or the base stem. Types that are no longer in the collection stay drawn until something is added or the template is reapplied. The display should always show only the types currently in the collection, and hide the stem when nothing warrants it.

Right now MatchingFragments_CollectionChanged calls the redraw only when the action is Add. Remove, Replace and Reset leave the polygons as they were. UpdateTerminusVisibility already collapses every polygon before re-showing those whose types are present, so the redraw itself is correct. The problem is that it never runs for the other actions. On top of that, BaseStem is never collapsed there, so once it is shown it stays visible until the template is applied again. I'll invert the condition so that every action except Move triggers the redraw. A move only reorders items, so no type appears or disappears. I'll also collapse BaseStem up front, behind a null check, since it may not be resolved yet. That relies on the later show logic turning the stem back on when any type is present, which I should check.

A test should remove the last fragment of a type and see its polygon collapse. It should clear the collection and see everything collapse, including the stem. It should also confirm that Replace updates the polygons and that Move changes nothing.